The ASCII reader operation classes, starting with the barcode and battery-status operations, are hard to read. They are full of redundant casts, such as casting a command to AsciiCommandBase, casting `this` to object when raising events, and casting a lambda to an explicit handler type. They also build nullables by hand with `new bool?(...)`, and they assign to throwaway locals before copying into the variable that is actually used. I want these classes rewritten in plain, idiomatic C# with exactly the same behaviour, so that reviewing and changing them later is easier.

Right now AsciiOperationBarcode passes `new bool?(true)` to the base constructor. It subscribes to BarcodeReceived through a lambda cast to EventHandler<BarcodeEventArgs>. IsBarcodeAvailable declares a `nullable` local only to return it at the end, creates a BarcodeCommand under one name and then copies it into `command`, casts `command` to AsciiCommandBase inside the Task.Run, and wraps every other return in `new bool?(...)`. The trigger path casts barcodeCommand the same way, and RaiseBarcodeScanned casts `this` to object. None of this noise changes what the code does. It only hides the logic, which is the actual problem here.

The fix is purely syntactic. Implicit conversions cover every case. Passing `true` or `null` where a bool? is expected converts without help. A lambda assigned to an event of a known delegate type infers its parameters. A derived command converts to AsciiCommandBase. `this` converts to object. I collapse the duplicated local into a single `command` with TakeNoAction set, and return `null` directly instead of going through the unused variable. The Task.Run(...).Wait() pattern and its comment about synchronization contexts stay exactly as they are. Changing how the call blocks is a behavioural question and does not belong in a readability pass.

The one edge case worth care is overload resolution. Dropping the cast to AsciiCommandBase could select a different ExecuteAsync overload if a more specific one exists for BarcodeCommand or BatteryStatusCommand, and I still need to check that on the reader interface. The same goes for the base constructor: `null` must resolve to the same ReaderOperation constructor that `new bool?()` did. If two overloads could accept null, the call becomes ambiguous or picks the wrong one. The error-code branches in IsBarcodeAvailable keep their exact logic. Any non-empty code other than "004" or "001" yields true, those two yield false, and an empty code or an exception yields null.

AsciiOperationBatteryStatus gets the same treatment: `null` instead of `new bool?()`, one `command` local with ReportBatteryHealth set, no casts. Tests should pin down IsBarcodeAvailable's three outcomes and confirm that BarcodeScanned and Updated still fire with the operation as sender.